Several enums name their members after a symptom or a shorthand rather than the setting they stand for. The timestamp problem kinds read like "DateOrderRequired" or "SubTickPrecision", and the risk fields say "Short" or "Projected", while the Risk page talks about the open orders cap, Allow short positions and the absolute position limit. Some of these names also reach users directly, for example in import drop-downs. I want one consistent vocabulary where each member is named for the setting or category it concerns. Every recovery message must still reach the same case, with its text unchanged.

The error-recovery class maps structured failures to guidance. `TimestampRecovery` switches over `TimestampInputProblem` and returns one message for each of six kinds. Anything else falls to the default arm, which asks the user to pick the timestamp format and mapped columns. The execution branch tests `error?.RiskViolation?.Field` against three `ExecutionRiskField` values. Each match returns its own text for the open orders cap, the short-position setting or the absolute position limit. Only after those does a text match on the diagnostic handle quantity problems.

The problem is the names, not the logic. `ExecutionRiskField.OutstandingOrders`, `Short` and `Projected` don't line up with the Risk settings the messages send users to: "Open orders cap", "Allow short positions" and "Absolute position limit". The timestamp problems carry a "Required" or descriptive suffix that doesn't match the rest of the vocabulary. The project is renaming these enums together, and the same pass covers `PriceBasis.Trade` to `Raw`, `InstrumentAccounting.Cash` to `CashEquity`, `TimestampMode.SourceZone` to `TimeZone` and `DataFormat.Dbn` to `DbnZstd`. Once the enum definitions change, this file stops compiling until its references follow.

So I'm renaming in place. The mapping is `DateOrder`, `Offset`, `TimeZone`, `DateOnly`, `Precision` and `EpochUnit` for the timestamp problems, and `MaximumOpenOrders`, `AllowShort` and `MaximumAbsolutePosition` for the risk fields. Each arm keeps its exact message string, so what users read does not change. I considered keeping the old members as aliases with the same underlying values. That would leave two spellings in switch expressions and invite drift, so I'm not doing it. The string-matched quantity fallback and the `code == "OutstandingRequests"` and `"RateLimit"` checks are untouched.

The risky part is mapping each old name to the right new one, especially `AmbiguousLocalTime` becoming `TimeZone`. The message for that case still talks about an ambiguous daylight-saving time or a nonexistent wall time, and I want that to stay. If any arm pointed at the wrong member, the switch would still compile, but users would get the wrong advice or fall into the generic default. The messages also name other enum members, such as ExplicitOffset, DayMonthYear, MonthDayYear and Utc. Those names don't change here, so the text stays accurate. I should still confirm they exist after the wider rename.

Some things need checking beyond this file. These enums may be serialized as strings through `Protocol.JsonOptions`. `ImportDataWindow` deserializes saved import requests from .json files with those options. If enum values are written by name, saved settings containing "SourceZone", "Dbn", "Trade" or "Cash" would stop loading, and persisted risk or problem data would be affected the same way. I need to see whether the options use a string enum converter and decide whether old names must still be accepted. Combo boxes bound through `Enum.GetValues` will show the new names directly, so that is a visible change too. Every other switch over `TimestampInputProblem` or `ExecutionRiskField`, in the engine that produces them and in other presenters, has to be updated in the same pass.

Tests should pin every `TimestampInputProblem` member to its specific message. The test should also assert that no defined member reaches the default arm, which catches a missed or mismapped case. For risk, one test per field should check that a "Risk" error with that `RiskViolation.Field` returns the matching setting-specific text, not the quantity fallback. A round-trip test on a saved import request would show whether older JSON still loads.